When a player signs in again and the last chest slot (the golden chest, which is opened by hand) is empty, the remaining chests show no running countdown. Their timers should keep counting down from the moment of sign-in, whatever state the last chest is in.

In chestManager, the per-chest update logs the incoming data. Then, if `_state[id]` is empty or inactive, it hides that chest's game object and returns early. As I read it, the shared countdown coroutine `doCountdown` is started further down, in the path for a chest that actually has a start date. So when the final chest is empty, that path is skipped and nothing drives the clock for the others. I'll check exactly where it is started. The fix is to start the clock in the early-return branch when all three hold: the chest is the last one (`id == chests.Length - 1`), some chest in `_state` is counting, and `countingDown` is not already set. That guard keeps a second coroutine from running. I'd rather do this than move the start elsewhere, because it keeps the existing flow unchanged for a non-empty last chest.

The test switches the golden chest's title setting to manual so it stays empty. It registers, restarts the game and waits 8 seconds. It then asserts that BtnChest2 is hidden and that the other chests' hour timers read "03" and "07", which proves they are counting.